A transaction entered through the Add button on the transactions grid and saved with Update does not end up in the profile when the user later chooses File > Save Profile. Grid-entered transactions should be saved to the profile just like transactions that come in any other way.

Button2_Click builds a new tr1 row. It dates the row today, puts it on the first account, zeroes amount and credit1, and gives it a fresh Guid fitid. It never sets date1. The other ways of inserting transactions get date1 by default. The profile copy reads that column, so a grid-added row with an empty date1 is probably skipped when the profile is saved. A grid-added row like the test's Safeway entry would therefore not reach the profile.

I could change the profile copy so it tolerates a null date1. Setting date1 to Now when the row is created is simpler, and it matches what the other inserts already record, which is the time the row was entered. It also leaves the profile logic alone. The doc comment should explain why date1 is set. A test should go through the real UI path. It adds an account, sets the profile to "anna", opens the form, clicks Add, sets the payee, clicks Update, and then saves the profile. It then checks that tr1 has a row with profile "anna" and payee "Safeway".